A cloned table still shares its cell values with the original, so writing into the clone silently changes the source table, and when both follow the same dimension a line swap is applied twice to one array and undone. Separately, a table that has never had values written (such as a measure's empty output table) fails when its dimensions are edited or its row dimension is replaced. Both should behave like independent, valid tables.

Today Clone hands back a table whose cells are the original's, and the existing test even asserts that a write to the clone shows up in the source. Since the clone probably listens to the same dimension events, a RowDim.Swap runs both handlers over one array and the swap cancels itself. Clone has to give the clone its own copy of the cells, and I'm renaming the test to say that. The test should swap rows after cloning, write 42 into the clone, and check that the original column reads 2, 1, 3, 4 and the clone's reads 2, 42, 3, 4.

For a table whose cells array is still null, every line handler (swapped, moved, removed, on both axes) goes straight to cells.GetLength and throws. I'll return early from each when cells is null, since there is nothing to shift. SwapRowDimension also reads cells.GetLength(1) up front, so I'll call fixCellSize first instead of guarding and skipping the merge. While in SwapColDimension, it never moved the CollapseSpecificLines subscription to the replacement, so I'll add that. A second test should build an EmptyClone, swap and remove rows on the source, swap in a cloned row dimension, and expect a zero cell.